The code that opens database connections picks between two connection strings through members of the shared `w.ac` settings class named `Q` and `tsd`. These names say nothing about what they hold. Every data access in the patient record screens, the vital and comment formatting, and the blood exam and phrase/medicine loading depends on choosing the right one. That makes it easy to point a query at the wrong database and hard to review. I want the two connection strings to have clear, recognisable names everywhere they are used. Every query must still reach exactly the database it reaches today.

In this file, every place that opens a `SqlConnection` or `SqlDataAdapter` passes either `global::w.ac.Q` or `global::w.ac.tsd`. `Q` serves the record-level work. That covers the count query that detects whether another user registered a row, the optimistic-lock reads that compare the loaded row's update timestamp against the database, and the later select. `tsd` is used once here, to fill `mzl` from the `wG` table. The other files follow the same split. `Q` goes with patient-side data such as comments, last SOAP rows and blood exam data. `tsd` goes with format, master, medicine, phrase and user-setting tables. So `Q` and `tsd` are probably two separate databases, but their names carry none of that.

The need is readability and lower risk. With opaque names, a reviewer cannot tell at a glance whether a new query hits the right store. I will rename the two members on `w.ac` to `ConnectionString1` and `ConnectionString2`. Then I will update every reference across the project in the same change. I considered keeping `Q` and `tsd` as forwarding aliases, but two names for one value keeps the confusion alive. I also considered role names like "patient" and "master". I prefer neutral numbered names over asserting a role that I have not confirmed holds for every caller.

The main hazard is a swap. Every `Q` must become `ConnectionString1` and every `tsd` must become `ConnectionString2`, with nothing crossed over. In this file that means the four `Q` sites in the two delete-check and two exclusive-check blocks, the `Q` in the select block, and the single `tsd` in the `wG` load. The definition on `ac` itself has to change. Any other reference elsewhere in the project probably also needs a look, since anything still naming the old members will stop compiling once they go away. That compile failure is helpful, because it flags what was missed. Anything that reads these values by name through reflection or configuration binding would not be caught that way, so I should check for that too.

Behaviour should not change at all. A test should pin down a few things. The optimistic-lock paths still detect a concurrent insert or a changed timestamp against the same database as before. The format and master lookups still return the same rows. No code path now opens the other connection string than it did previously.